When the authority service cannot be reached, login falls back to cached user data. It also does this when the service actively rejects the credentials as a failed authentication, so rejected users still get in. Fix this. Also, a successful cached login should leave the object in the same state as a normal login.

Inside the exception handler, the code reads the cached UserDataSet. If the stored hash matches Crypto.Hash(credentials.Password), it sets _securityToken, loads the cached DealerDataSet and builds a NormeroUser. The fallback runs for any exception e. That includes a SoapException from the trust service whose Code.Name equals TrustFault.FailedAuthenticationCode.Name, which is an explicit rejection and not an outage. In that case the cache must not be consulted. I'll add a guard to the existing condition that rules out exactly that fault. I compare the code names with String.Compare using InvariantCulture and case-sensitive matching, the same style the password hash check uses. Other SoapExceptions and network errors still fall back.

The cached path also never records _authority and _credentials. Probably the online path sets them and later calls depend on them. I'll assign both alongside _securityToken. Tests should cover three cases: a FailedAuthentication fault with a matching cached hash yields no user, another SoapException still uses the cache, and a cached login leaves _authority and _credentials set.